The test helper that waits for a condition busy-loops on its own stopwatch and yields the thread by hand. I want it to wait with a standard bounded spin-wait. It should keep the same timeout and the same "timed out waiting" failure, so the test utilities stay simple and behave as before.

Right now WaitFor starts a Stopwatch and loops while Holds(condition) is false. On each pass it asserts that the elapsed seconds are under the limit, then calls Thread.Yield. That is a hand-rolled version of what SpinWait.SpinUntil already does. SpinUntil takes a predicate and a TimeSpan and returns whether the predicate became true, and its backoff between yielding and sleeping is likely gentler on the CPU than a tight yield loop. So I'll wrap Holds(condition) in a lambda and pass it with TimeSpan.FromSeconds(seconds). I'll assert the boolean result with the same "timed out waiting" message. This lets me drop the System.Diagnostics import and bring in System.Threading instead.

One edge case is a condition that becomes true right at the deadline. The old loop could still succeed there, and SpinUntil should behave about the same. Callers keep the same signature and default of 10 seconds, so nothing else has to change. A test should pin down that a condition which becomes true returns normally, and that one which never holds fails with the timeout message.